The level-up test only shows the server agreeing with the client because it forces a manual flush. What matters is that a player who levels up, collects the delayed achievement payout and then sends the app to the background keeps their chips on the server. The test should check that path.

Right now the test waits for the "UpgradeLevel/UpgradLevelRoot" panel, checks that the level label reads 19, and waits for the client cash to reach the starting chips plus 9500. Then it calls S.Flush() and waits for S.Cash() to equal s.User.Chips. The forced flush proves nothing about what happens when the app is suspended. There is also a timing gap: a win's achievements pay out 3 s after the spin ends. A check made straight after the level reward can run before that payout lands, so the server and client could disagree later without the test noticing.

I will rename the test so it says what it covers. It should wait for S.Idle, run the engine past the 3 s window, and then call EngineHost.Pause(true) in place of the flush, so only the pause can push the cash. It then waits for the server chips to match the client cash. Afterwards it calls EngineHost.Pause(false) so the engine is not left paused for later tests. The app's pause handling probably needs a look to confirm it sends the current cash. If it doesn't, this wait times out.